Error messages in the debug log pane look the same as routine output, so they are easy to miss while configuring a device. Error lines should stand out in red, at the requested size, so problems are obvious at a glance.

Today DebugLine takes an err flag and a size, but it ignores both. It appends the string plus a line break to richTextBoxDebug, then moves the caret to the end and scrolls there. So every caller that passes err=true gets plain text. Those callers probably exist across the form, so the fix belongs inside DebugLine and the callers stay as they are. I record the text length before appending. When err is set, I select exactly str.Length characters from that point, which leaves the trailing line break out. I then set SelectionColor to red and SelectionFont to the box's own font family at the given size.

The existing reset of the selection to the end must come after the colouring, so the next append does not inherit red. The default size of 10 applies to error lines only. Normal lines keep the box font. A test should check that an error line comes out red at the chosen size, and that the line after it keeps the default colour and font.